In the upgrade script that converts stored event and COMTRADE signal parameter lists, the two values read from each configuration container are held in variables called `val` and `val3`. The names say nothing about which parameter list they hold, and the two blocks look almost the same. That makes it easy to mix them up when editing one block and not the other. The variables should be renamed for what they contain, with no change in behaviour.

For each entry in `result`, the loop reads a configuration container with `PQZxmlReader.ReadConfigurationAndValueContainer`. It pulls `StandardConfigurationEnum.EventSignalParameters` into `val` and, later, `StandardConfigurationEnum.CometradeSignalParameters` into `val3`. Each value gets the same treatment: skip it if null or empty, otherwise parse it with `TaskXMLUtility.ReadTaskResolutionParameters` and build a `resultParams` dictionary. A comment already warns that both blocks must change together. With opaque names like `val` and `val3`, a reader has to scroll back to the `TryGetConfigurationValue` call to know which list a block is handling, and pasting one block into the other could quietly use the wrong variable.

I'm renaming them to `eventSignalParameters` and `comtradeSignalParameters`, each matching the enum member it is read from. I'm spelling it "comtrade" even though the enum member says "Cometrade", because the variable should read correctly. The enum name stays as it is, since renaming it would reach beyond this file. I'm also not pulling the shared conversion into a helper method. That would be the cleaner fix for the duplication, but it is a larger change than a rename, and this step should have no effect on behaviour.

In each block, every use has to change together: the declaration, the `out` argument, the `IsNullOrEmpty` check and the call to `ReadTaskResolutionParameters`. Missing one would either fail to compile or point at the wrong list. A test for the upgrade should confirm that configurations with only event parameters, only COMTRADE parameters, both, or neither convert exactly as they do now.